Three inventory bugs need fixing. Dragging an empty slot between the bag and an open chest can leave the drag stuck or hit a null entry. Holding "j" over more than one frame after the chest closes loses the chest's contents: on reopening, the bat is gone. In a shop, dragging an empty bag slot pops up the sale dialog. Empty moves should do nothing harmful, and chest contents should survive closing.

In the container branch of inventarioSrc, swapping an empty chest entry into the bag still runs the database UPDATE and comprobarObjetosEspeciales on aux, which is null at that point. The swap in the other direction also calls comprobarObjetosEspeciales on a possibly null objectaux. In the shop branch, the plain else opens mostrarDialogoVenta even when itemsInvObj[dragIcon] is null. In objetoUsableSrc, any frame with "j" held calls DesUsar, even when no chest is open, so a second frame copies back arrays that are already empty. I will guard each spot with a null or isContenedor check right where it happens. Rewriting the swap logic as a whole would be a much larger change.

The tests should pin down the visible behaviour. In the chest test, I drag what are probably empty slots both ways and assert that dragIcon returns to -1, which shows each drag finished. I hold "j" for two frames with Host.Frames(2), then call cofre.Usar() again and check that objsContenedorObj[0] is still "Bate_Prefrab(Clone)". In the shop test, an empty bag drag must leave mostrarDialogoVenta false before the real sale goes ahead as before.